Several calls in the unlock conditions for the weekly challenge, arena and raid features go through a `GameContext` accessor with an unclear short name, `bft`. Readers have to look it up every time to learn that it returns the newest unlocked outland id for a map type. The accessor should have a descriptive name, and every caller should use it. Behaviour must stay exactly as it is.

Each `IsConditionFill` override asks `GameContext.GetInstance().bft(...)` for the newest unlocked outland id of one map type. The weekly challenge and arena compare that id against 10000, and the raid (`EOutlandType.Rob`) compares it against 18000. The method name says nothing about what it returns, so the comments carry all the meaning. I am renaming the method itself to `GetUnlockOutlandIdByMapType` rather than adding a wrapper, so there is only one name to find. The thresholds, the `>=` comparisons and the returned values stay exactly as they are.

Because this is a rename, every call site across the project has to move with it. That includes the outland chapter and selection code, the `OnMapTypeBtn` locked check, and `JumpWindowUtil`, where the call's result is discarded but the call still runs before the unlock check. The same pass renames other unclear `GameContext` members, such as the energy and VIP fields, the send-energy counter and the help-request getter. The project should build with no leftover references to the old names. The existing tests should pass once they are updated to use `GetHelpRequests`, which confirms that behaviour has not changed.